Several test files each repeat the same six-line press-and-release sequence to simulate tapping a control. One file even keeps its own private helper for it. This duplication makes the tests noisy and brittle. Each test should simulate a tap through one shared helper instead.

In this test, the modal alert's secondary button gets tapped by hand. The code builds a TouchActionEventArgs at the button's bounds center in the Pressed state and calls SetState with touch id 0. It then calls SendMessages, flips the state to Released, and calls SendMessages again. The same block appears in another alert test and in the settings checkbox test. The settings tests also carry a private static Tap(UIControl) with identical content. Any change to how taps are simulated would have to be made in every one of these places.

I'll route every caller, this test included, through the shared static PageNavigationTests.Tap. That lets me drop the private copy and the Microsoft.Xna.Framework.Input.Touch using. I should check that the System.Collections.Generic using is still needed here, probably for the answers list. PageNavigationTests.Tap must take a UIControl-compatible argument and do the same press/release against the control's bounds center. The existing assertions, a single SecondaryAction answer and the alert closing, then pin down that behaviour is unchanged.